When the server is down, a cashier can open an order on the workstation but has no way to take payment and close it locally. The sale is stuck open until connectivity returns. The workstation should let an open offline order be closed with its payment lines and the cashier/pit staff recorded. The closed order, with those lines, should then reach the server when it comes back. This matters so that service continues during outages without losing payment details or who handled the sale.

Today the local store can hold an offline order payload, loaded with LoadOfflineOrderPayloadAsync and written with SaveOfflineOrderPayloadAsync. Nothing turns an open one into a closed sale. I am adding a store method that takes the gate, loads the order by id and refuses if it is missing. It also refuses if its Status is anything other than "open", compared case-insensitively, so a double close or a close on an already-closed order throws instead of overwriting payment data.

I build the closed record with a `with` expression. It sets Status to "closed" and stores all payment lines. The legacy single PaymentMethod and PaymentReference come from the first line, falling back to empty strings when there are none. ClosedAtUtc and UpdatedUtc get one shared timestamp. Staff fields take the supplied assignment only where a value is provided and otherwise keep what the order already had, so a partial assignment does not blank out the existing cashier or pit.

The save uses Math.Abs(orderId), which suggests offline orders are exposed with negative ids; I should confirm that matches how the open-order path keys them. I record an "offline_order_closed" sync event carrying the LocalOrderKey. The result is a PaymentResult reporting success, a message that the sale is saved locally, the computed total, and the close time. The replay side still needs to send closed orders with their lines; it probably needs work elsewhere. Tests should pin down the not-found and not-open errors, first-line method/reference, staff fallback, and that a second close is rejected.